Decimal fields in reports are stored as text using whatever culture the machine is running. On systems that use a comma as the decimal separator, the stored text differs, and the same data can be misread or fail to load elsewhere. Decimal values should store and load the same way on every culture, as distance values already do.

Right now decimal_Format parses the bound text with decimal.TryParse in the current culture. The handler that turns a decimal back into a string (the one checking for a desired type of string and a decimal value, probably decimal_Parse) calls plain ToString(), which also uses the current culture. Text written under one culture and read under another can therefore be misparsed or rejected. The comment says distance_Format already uses the invariant culture, so decimals are the odd one out. I could make distance follow the current culture instead, but stored data should not depend on where it was written. So I am moving both decimal paths to CultureInfo.InvariantCulture and passing NumberStyles.Number so the accepted syntax stays the same.

The read path and the write path have to change together. If only one of them changes, the round trip breaks, so the comment needs updating too. Text that was stored earlier under a comma-decimal culture may now be read wrongly or fail to parse, and that still needs a look. A test should switch the thread culture to one that uses a comma and check that a decimal such as 1.5 is written as "1.5" and reads back as 1.5. It should also check that a value with grouping separators in invariant form parses.